The local flag in the command-state check for the item edit/create form is misspelled as "isItemLastestVer". The typo makes the code harder to read and to search. It should be spelled correctly, and the enabling and visibility behaviour must stay exactly as it is.

The handler casts the active control to EditCreateForm. If that succeeds, it reads frm.TabControl.GeneralControl.isLatestVersion into a local named isItemLastestVer. The command is then enabled and made visible when the form is in EDIT_MODE and that flag is not false, or when the form is in NEW_MODE. The only problem is the misspelled local name. It doesn't match the property it mirrors, which makes grepping for "Latest" unreliable. I rename it to isItemLatestVer in its declaration and at its one use in the condition.

I am deliberately leaving the rest alone, even though the code suggests tidying. Simplifying "!= false" or dropping the redundant parentheses would mix a behavioural-looking edit into a pure rename. The local is method-scoped, so nothing elsewhere needs updating. No new test is needed beyond confirming the project still compiles and the existing command-state behaviour for edit, new, and non-latest items is unchanged.